Across the app, several methods assign a value to a local variable only to use it once on the very next line. Examples are a page URI string built just before a navigation call, a render size copied before reading its width, and a time parameter copied into another local. These throwaway locals add noise and make the methods harder to scan. The cleanup should use the values directly at their single point of use. Behaviour, navigation targets and logged text must stay exactly the same.

In this page class, OnAppBarAppMarketPlace_Click stores "/Pages/MarketplaceLink.xaml" in sLink before passing it to a new Uri. The incident handler does the same with strUrl for "/Pages/IncidentDetailsPage.xaml". The bitmap routine copies m_mapObject.RenderSize into rsCurrentSize only to read Width, while the very next line reads RenderSize.Height directly, which is inconsistent. OnForecastTimeSelectedEvent copies its time parameter into dMyTime and then uses that copy for the MinValue check, the m_forecast_LastTimeSelected assignment and the UpdateStartTime call. None of these locals is reassigned or given a clarifying name, so they carry no meaning and can be inlined.

I am inlining rather than hoisting the URIs into shared constants. The same detail-page path appears in another page too, but a constant would add new API surface for a tidy-up whose goal is only to remove clutter. Inlining also keeps each change trivially reviewable.

Edge cases are minimal. RenderSize is a value type, so reading it twice gives the same values as the copy did. dMyTime was an unmodified copy of time, so substituting time changes nothing. The UriKind arguments stay as they are: RelativeOrAbsolute here, Relative on the other page. The same pattern gets cleaned up in sibling files, including a logger message, device-id helpers, XML reader loops and a rounding helper, and each must keep identical semantics. I should still check whether any removed local was referenced elsewhere in its method. Tests should confirm that navigation still targets the same URIs, that the incidents button enable/disable logic around DateTime.MinValue is unchanged, and that the forecast start time still updates only when ForecastView is visible.